The fatigue assessment view model no longer builds against the current framework and data model. The free-edge element ID check, which runs when the beam type is "FreeEdge" and the element source is "0", still uses the old element list, the old module lookup and the old ways of raising and clearing validation errors. The check should work against the current APIs and behave as before: when the element ID has changed, an unknown ID flags the hot spot and reports "Please enter a valid Element ID…", and a valid ID clears that error along with the beam depth and ReH errors.

Today this block reads `StringElementList[0].ElementID`, compares `PreviousValue` with `Value`, and unwraps the value with `.Value.Value` before calling `IsElementValidate`. It gets the module ID through `EnumConverter` on `EnumModules`. It builds the error with `BaseModel.GetValidationError`, passing the first `EnumFatigueAssessment` value as the model argument, and then adds or clears it through `BaseModel`. None of these fit the model and validation layer the rest of the view model now uses. The sibling partial files are already moving to the newer helpers, such as `CsrsFrameworkHelper` for messages and container resolution.

My plan is to keep the flow exactly as it is and only swap the calls. I'll read from `ElementList[0].ElementID` and compare `PrevValue` with `Value`. The module ID will come from `CsrsManageDependency.GetWorkflowByView("FatigueAssessmentView")`, falling back to 0 when no workflow is mapped. I'll build the error with `CsrsValidationError.CreateValidationError`, pass the current `AppContext` model ID instead of an arbitrary enum value, and validate with `IsValidElement`. Errors will go through `ValidationManager.AddError` and `RemoveError`. The error is still built once, before the validity check, so the add and remove paths use the same key text. That matters because removal probably matches on those fields. I'm not adding a wrapper around the old `BaseModel` calls, because that would keep two ways of reporting errors alive.

Some points need care. The `?? 0` fallback means a view with no mapped workflow reports under module 0 instead of failing. The new element ID type should be checked to confirm that `Value` is what `IsValidElement` expects. Tests should cover three cases: an unchanged element ID does nothing, an invalid changed ID adds exactly one error and sets `IsValidationSuccess` to false, and a later valid ID removes that same error and clears the beam depth and ReH errors.